When the app is offline, submitting page feedback looks successful even if writing it to the local annotations file fails, so the user's feedback is silently lost. An offline save failure should surface as an error carrying the local save's message.

In SubmitFeedback, the offline branch awaits SaveFeedbackToLocalAnnotations and returns straight away. It ignores that method's Result<bool>, so a failed local write looks exactly like success to the caller. The doc comment says an exception is thrown only when both the API and the local file fail, but offline there is no API attempt. The local save is the only path, and its failure is dropped. I'll check Succeeded and throw with saved.Message. That matches how the online fallback presumably reports a failed local save, so callers see one kind of error in both cases. I'll also reword the summary to say the exception comes whenever a needed local save fails.

A test should pin down three cases. Offline with a failing local save throws, and the exception carries the result's Message. Offline with a successful save returns normally. The online path still treats the local file only as a fallback. Callers that catch this exception probably need a look, since offline submissions can now throw.